The data-access framework's `DataType` enumeration now uses different member names. The old ones are Char, Text, DateTime, Data and Bool. The new ones are `String`, `Date` and `Boolean`. Related enums such as `WizardOperation` and `MessageType` were renamed the same way. Code across the accounting and credit-limit modules still uses the old names, so it probably no longer builds. Every call site needs the new names, and each query must keep receiving the same values with the same meaning.

In this method I build one `DataParameters` collection and reuse it across two reads. The first read gets `@CodAttivita`, typed as `Char`, and only when `codAttivita` is not empty. The second read adds three parameters to the same collection. `@dataDa` and `@dataA` are typed as `DateTime`. `@dataA` marks the window from 1 January to the end of the month before `periodo`. `@TipoRegistro` is an `Int`. After the framework rename, `Char` and `DateTime` are probably no longer valid members, so these lines need the new names.

`codAttivita` is a C# string, so `String` is the natural replacement for `Char`. The date values come from `PrimoGiornoMese` and `UltimoGiornoMese`. These are day boundaries, so `Date` describes them better than a time-bearing type. It also matches how the neighbouring modules map `DateTime` and `Data` to `Date`. `Int` keeps its name and stays as it is. I am not changing the SQL text, the reuse of the collection, or the window arithmetic.

One point still needs a check. If the `Date` type makes the framework strip or handle the time part differently, comparisons against datetime columns on the last day of the window could include or exclude rows differently than before. I have to look at how the query compares `@dataA`. Beyond this file, the other places that use `Bool`, `Text`, `Data`, `WizardOperation.Forward` or `MessageType.Information` need the same update. A test should confirm three things: for periodo 4 the used amount covers January through March, the `CodAttivita` filter applies only when a code is supplied, and the results match what the code returned before the rename.